The telemetry extension classes for production and sales/purchase form letters each name the static pre/post delegates around their `run` method differently. One uses `runPreEventHandler`/`runPostEventHandler`, another `_runPreDelegate`, another `run_Pre`, and one uses the unclear names `it`/`iu`. Anything that subscribes to or inspects these hooks has to know each class's spelling. I want every one of these extensions to expose its `run` pre and post hooks under the same pair of names, `runPreHandler` and `runPostHandler`. Behavior stays as it is.

In `DLWHMProdUpdBomCalcClass_Extension`, `run` builds an `XppPrePostArgs` for `_this` if either static delegate is set. It then invokes the pre delegate, calls the `ProdUpdBOMCalc` chain-of-command helper, and sends the telemetry event through `processEvent`. Finally, if the post delegate is set, it marks the args as `Post` and invokes it. The logic is sound. The only problem is the field names, which differ from the sibling extensions for ProdUpdSplit, ProdUpdReportFinished and SalesFormLetter_PickingList. Code that wires handlers has to special-case each class.

I'm renaming the fields to `runPreHandler` and `runPostHandler` everywhere, not adopting one of the existing spellings. The `it`/`iu` and `_runPreDelegate` forms say nothing about their role. `runPreEventHandler` is close but is only one of four variants. In this class the rename touches the two field declarations, the combined null check, the pre invocation and the post invocation. I leave the order of the pre handler, the CoC call, telemetry and the post handler untouched. `xppTp_args` is still created only when a handler exists, and the post branch still depends only on the post handler being non-null.

These are public static fields, so any subscriber that assigns them by the old names will stop compiling and needs updating. I still need to check the project for such references. Another extension in the set also renames a helper, `runFromSalesFormLetter` to `runFromHost`, so its callers need a look too.

A test should attach delegates through `runPreHandler` and `runPostHandler` and assert three things:
- the pre delegate fires before telemetry;
- the post delegate fires afterward with `Post` as the called-when value;
- with neither delegate set, `run` completes without building args.